When someone who is signed in as a manager opens a booking and records a payment, the "received by" employee is not filled in for them. The payment can end up saved against the wrong employee unless they pick themselves by hand every time. The new-form and old-form booking views both have this problem. A second problem: correcting a booking's number loses the refund already recorded against it, so the reopened booking no longer shows that refund. Payments should be credited to the logged-in manager by default, and renumbering should keep a booking's refund history.

Our booking-view tests currently hide the first problem. The shared helper BookAndView books a hall, grabs the ViewBookingInformation child, and sets cmbReceivedEmployeeList to ApplicationSettings.EmployeeId before returning. The old-form test does the same thing on ViewBookingInformationOld. Because of that, every passing update only proves the grid saves whatever the test picked. It says nothing about what the view preselects. Those tests also sign in with the default role of 1. The booking-form test that now checks the "logged-in manager" uses role 2, so I take role 2 to be the manager case this behaviour targets.

Test setup is also moving closer to a real session. SignIn now stores an encrypted "pw" password, and OpenMdi goes through the Login screen instead of constructing MDI directly. So whatever the login path loads into ApplicationSettings is in place when the views open. That matters here. The default receiver should come from the signed-in employee as the app really establishes it, not from values a test pokes in.

In the view tests I drop the manual combo assignment from BookAndView and from the old-form test, and sign in with role 2 in the update, transfer, cancel and old-form tests. For the update test I add a check that the tblInvoiceDetail row with receivedAmount 30000 carries eID equal to ApplicationSettings.EmployeeId. That pins the actual stored result, not the combo's display. Transfer and cancel do not assert the receiver. They switch roles so the path they exercise matches the scenario where no one chooses an employee. I still need to look at whether those saves fail or prompt when the combo is empty. If they do, removing the helper line would break them for the wrong reason. Ideally the fix makes them pass.

I could have kept setting the combo in the helper and added one separate test for the default. I prefer removing it everywhere. Any view that forgets to preselect would then surface in every scenario, including the old-form view, which has its own copy of the combo and probably its own loading code. The booking form's reset behaviour is covered in the other test file. Reset must not clear the logged-in manager either, since a booking made after a reset should still record that manager's eID.

For the renumbering test, I insert a tblAccount "Refund" row for the lawn, plus a tblDailyExpenses row of 3000 whose bookingID is 101, before renumbering 101 to 105. After the "Order number updated" confirmation and the existing count check, I search for 105, open the result through dgvBase_CellContentClick, and expect txtRefund to read "3,000". This shows the expense link followed the booking. The expense's bookingID apparently holds the booking number, so the renumbering logic probably has to update tblDailyExpenses alongside tblBooking. I need to confirm how the view computes txtRefund, including whether it filters on an account named "Refund", before relying on that.

Edge cases for the tests to keep honest: the eID check reads the single row with receivedAmount 30000, so an earlier advance row cannot satisfy it by accident. The refund amount is formatted with a thousands separator, which matches the other text assertions. The booking at 102 with an unrelated number stays in the renumber test, so that an update touching the wrong booking would show.